Two tests in the mobile stump tally grid test class need grid metadata different from the screen's own. Because of that, each one builds its grid by hand: it creates the grid, adds it to the form, shows the form, sets the metadata, binds the stumps and pumps events. This repeats, line by line, what the shared helper already does for every other test. The copies can drift from the helper and from the order FormStumpTally uses. I want those tests to go through the same setup path as the rest, and to keep their custom metadata.

The static Show helper follows FormStumpTally's setup order. It creates a StumpTallyVmGrid named "_grid" with a fresh PlotMeasurement and a width of 240. It adds the grid to the form and shows the form. Then it calls SetMetadata with new StumpTallyListViewMetadata().StumpTallyGrid, calls BindSource, and pumps with Application.DoEvents. The comment on it notes that the first binding builds the columns, so metadata has to come before binding. TheCellsOfAGridWithOneColumnThatFitsCanBeEdited and AColumnOfAnotherTypeGetsATextBoxCellAndEveryCellKeepsItsColumn cannot use the helper because it always uses the default metadata. One of them keeps only the Frequency column and the other turns the first column into a CheckBox. So each test inlines the whole sequence.

The smallest fix is an optional GridMetadata parameter on Show that defaults to null, falling back to the screen's own metadata through a null-coalescing expression. Existing callers do not change. The two tests build and change their metadata first, then call Show with their form, Stumps(2), a height of 300, and that metadata. This gives the same grid size and the same order as their inline code. I could have added a separate overload or a callback that edits the metadata. A callback is what I am doing in EcologyTests, where Open takes an optional action to run between opening the site and calling the menu handler. For the grid, though, the tests already build a complete metadata object, so passing the value is simpler than a hook.

One thing to keep straight: the tests must change a fresh StumpTallyListViewMetadata instance, never a shared one. They already do that, and the fallback also creates a new instance on each call, so tests cannot leak changes into each other. I also need to check that passing the metadata in does not shift its timing relative to form.Show or BindSource. The helper still sets it after showing the form and before binding, as the inline code did.

Nothing outside the test class should need to change. No new test is needed. The refactor is proven if both tests pass with the same assertions: the Frequency cell of row 1 can be made current and edited, and each row has as many cells as the grid has columns, with each cell keeping its owning column.